The FTUE folder list code that adds a newly chosen folder is hard to read because its locals have meaningless names. The trimmed path of the new folder is called `text`. The marker that says child entries were replaced is `flag`. The parent-warning strings are `warningTitle2` and `warningMessage2`. The dialog result in the folder picker helper is `array`. Anyone reviewing the parent/child and duplicate handling has to trace each variable to learn what it holds. Please give these locals names that say what they mean. Behaviour must stay exactly the same: same warnings, same metrics, same list contents.

The add-folder logic in `FtueFolderListViewModel` first builds a `DefaultFolderViewModel` from the untrimmed selected path. It then trims trailing backslashes and forward slashes into a local named `text`. Next it walks a copy of `ScheduledFolderList`. If an existing entry matches the new path exactly, ignoring case, it returns early. It removes entries that start with the new path plus `Path.DirectorySeparatorChar`, and records that in `flag`. In the reverse case, where the new folder sits inside an existing one, it renders a child-folder warning. After the loop, if `flag` is set, it shows one parent-folder warning, built as `warningTitle2` and `warningMessage2`, and then records the health and business metrics. `SelectFromFileExplorer` keeps the dialog's result in `array` and returns the first element, or null.

Nothing here is broken in behaviour. The problem is readability. `text` and `flag` force a reader to scroll back to learn that one is the normalized new folder path and the other means "child entries were replaced by this parent". The `2` suffix only sets the outer pair apart from the child-warning title and message declared inside the loop; the two pairs sit in separate sibling blocks, so the outer pair does not need different names. Names that say what they hold also make the two `StartsWith` checks read correctly: one asks whether the existing item is under the new folder, the other whether the new folder is under the item.

I'll rename `text` to `newFolderPath` and `flag` to `replacedChildren`. The post-loop pair becomes `parentWarningTitle` and `parentWarningMessage`, which states their purpose and still keeps them apart from the loop's `warningTitle` and `warningMessage`. `array` becomes `selectedPaths`. I'm choosing pure renames over restructuring. One could pull the overlap checks into a helper, or build the parent warning inside the loop. Either would risk changing the order of the warnings and the single-warning guarantee that the existing comments describe, and that's outside this task.

I need to watch the cases a rename could quietly break. Every use of the trimmed path must switch over: the exact-match `Equals`, and both `StartsWith` calls, including the one where the new path is the receiver. If any use kept the old name it would fail to compile, so the compiler catches missed spots. The view model must still be built from the untrimmed `selectedFolderFullPath`, as the comment says. I won't touch the separator logic that keeps "C:\Photos" from matching "C:\Photos2", or the early return on duplicates that skips warnings and metrics. The new names must not clash with any other locals in the same scope. `replacedChildren` and the parent-warning names look unique, but I'll confirm with the compiler.

All the renamed identifiers are local, so no other file, binding or caller should need to change. I'll still check the project for reflection or string-based lookups of these names, though for locals that is unlikely.

Existing tests should pass unchanged. If coverage is thin, the tests worth pinning down are these. Adding an exact duplicate, including one with a trailing separator or different case, leaves the list unchanged and records no metric. Adding a parent of two scheduled folders removes both, shows the parent warning exactly once, and adds the parent once. Adding a child of a scheduled folder shows the child warning. A sibling whose name shares a prefix, such as "C:\Photos2" next to "C:\Photos", counts as neither parent nor child. For `SelectFromFileExplorer`: a null dialog result returns null, and a multi-selection returns only the first path.